In the dining room level, setting the table and then making juice in the empty bottle makes the laid tableware disappear. Opening the juice view fades the tableware sprite to fully transparent, so the table the player just set vanishes. The table set before the juice should stay visible, and the dining room test should cover the tools in that order.

Right now, when the juice view is created in DiningRoomController, the code sets tableware.color to white with alpha 0. A comment there even says it fades out the tableware sprite and not the juice cup. Nothing I can see brings that alpha back. So if the player finishes the tableware before mixing juice, the result is wiped out. The fix is to drop that assignment. I'm not adding a restore in OnSuccess, because the fade has no purpose and restoring it later would still flicker while the juice view is open.

The current test never catches this, because it runs the juice step before the tableware step, and the tableware step then redraws the set table. I'll move the drag, choose, place and tick of tablewareTool ahead of the emptyBottleTool click. After the juice is applied, I'll assert that m_level.tableware.color.a is still 1 to two decimal places. The juice-cup checks and the pencil sound count should stay where they are after the juice step. Other tests and files are being touched in the same pass: the painter GetPixel helper goes away, and the StoryPageController field is renamed. None of that affects this assertion.